The margin gizmo draws top and bottom bands at the wrong size when the margin aspect is wider than the camera view. On a 10 × 20 view with margin aspect 0.75 they come out 6.25 high instead of about 3.33, so they mislead anyone laying out content against the margin.

When marginAspect is greater than num, which appears to be the camera's width-to-height ratio, MarginGizmo keeps the full width and sets the band height num2 to (height − width × marginAspect) / 2. For a width-over-height aspect, the height that fits the margin is width / marginAspect, not width × marginAspect. On the 10 × 20 example, multiplying gives bands 6.25 high. Dividing gives about 3.33, centred near ±8.33. The side-band case in the comment, a 20 × 10 view with aspect 1.5 giving 2.5-wide bands, already matches a height × aspect calculation, so I fix only the first branch and update the comment to the corrected numbers.

Dividing by marginAspect is safe here because that branch runs only when marginAspect exceeds num, which should be positive for a real view. When the aspects are equal, neither branch runs and the cubes stay zero-sized. A test should check the 10 × 20 case at 0.75 for band height and centre, confirm the 20 × 10 side bands stay 2.5 wide, and confirm equal aspects still produce nothing.